The batch-rename form has names that no longer say what they mean, and they make the code harder to read and maintain. The "move up" handler uses a misspelled local variable. The click handler for the "选择文件" menu item is named after an older "add file" wording and does not match the menu item's own name. The helper that loads the chosen paths is still named for a list view even though the form now shows them in a grid. Every name should describe what it actually does. User-visible behavior should not change at all.

In the rename form, the `MoveUp` lambda reads the control's position in `panelRules.Controls` into a variable called `indxe`. If that position is below `Count - 1`, it moves the control one slot higher with `SetChildIndex`, then renumbers the rules and refreshes the preview. The menu handler `tsmiAddFile_Click` is wired to `tsmiSelectFiles`. Every path that brings in files calls a helper named `AddFileToListView`: the file dialog, the two folder pickers (top level only and `SearchOption.AllDirectories`), and the drag-and-drop handler. The control the files land in is apparently a grid, so that name is stale.

I'll rename `indxe` to `index`, `tsmiAddFile_Click` to `tsmiSelectFiles_Click`, and `AddFileToListView` to `AddFileToGrid`. I'll use the project's existing `tsmi<ControlName>_Click` convention rather than invent a new handler name. Renaming the handler means the designer's `tsmiSelectFiles.Click += ...` subscription has to change in the same step, or the build breaks. I'll also grep for any remaining `AddFileToListView` callers. The four call sites in this file all need updating, and there may be others elsewhere.

Some of the same cleanup in other forms goes in with this. In the duplicate-file tool, the tuple element gets a `path` name. In the watcher page, `panel1` becomes `grpChangeLog`. In the insert rule, the `chkFormRightToLeft` typo is fixed, and the hard-coded position strings are replaced with the `FileNamePosition` constants. The bounds check, the folder search options, and the `btnRename.Enabled = true` follow-up all stay exactly as they are. No test asserts on these names, so the check is that the build succeeds and the behavior matches what it was before. Selecting files, adding a folder with and without subfolders, and dropping files should all fill the grid and enable rename. Move-up on the last rule should do nothing.